Callers in the modify tools have to write static helper calls like Utility.GetPipeAndFittingByElevation(pipe), and there is no local shortcut for checking whether an element is a plain duct, pipe, cable tray or conduit segment. Make these checks read naturally on the element itself.

Right now Utility is a plain non-static class, and GetPipeAndFittingByElevation takes the element as an ordinary parameter. Every call site therefore names the class. The segment-type test lives in CalleRia.OffsetElementsGroupOp.isSupportedMEPSegment, so code in this namespace has to reach into that type directly. I want element-centric calls like pipe.GetPipeAndFittingByElevation(). C# only allows extension methods in a non-generic static class, so Utility becomes static and the method gains `this`. Utility appears to hold only static members, so nothing is lost by that. ElementEx in the RevitEx plugin gets the same treatment for GetRevitElementByReference.

For the segment check I am adding a thin extension that forwards to the existing OffsetElementsGroupOp method rather than copying its logic, so there is a single definition. Existing static-form calls still compile. Any code that instantiates Utility or ElementEx will break, and I still need to look for that. A test should show that the extension returns exactly what the underlying op returns for a duct, a fitting and an unrelated element.